GameManager is full of misleading or meaningless local names. The save JSON is called binaryData, and loop counters are named mod, sod, qod and sqod. In CheckHeroDeathDefeatCondition, isDefeated is true when a hero is still alive. In TileCoordsForTile, xx holds the row and yy the column. The SocialWrapper method is misspelled UnockAchievement. Comments currently have to warn readers about these names. Please rename everything so the names say what the values hold, and fix the achievement method's spelling for every caller. Save/load format, gameplay and achievements must behave exactly as before.

In several places GameManager works against its own names. The continue-save loader parses PlayerPrefs "continue" into a JSONNode called binaryData, but it is plain JSON. The save routine fills its arrays with counters called mod, sod, qod and sqod. Elsewhere there are d, ttile, ll, diff, base2 and a local _potionTiles that looks like a field. Two spots needed explaining comments just to stop readers being misled. CheckHeroDeathDefeatCondition sets isDefeated to true when any hero has Health > 0 and declares defeat when it stays false. TileCoordsForTile stores index / 5 in xx and index % 5 in yy, then returns new Vector2(yy, xx).

Nothing is broken at runtime. The cost is that every reader has to translate the names, and the inverted boolean is the sort of thing someone later "fixes" by flipping the condition. So I want names that carry the meaning and no change in behaviour.

Here are the renames. binaryData becomes saveData. d becomes modelJson. The save counters become partyIndex, tileIndex, questIndex and sideQuestIndex. ttile becomes formationTile, ll becomes livingHeroes, _potionTiles becomes potionTiles, and diff and base2 become monstersDead and dropBase. isDefeated becomes hasLivingHero, and in TileCoordsForTile, xx and yy become row and column.

With honest names, the "despite its name" comments can go. TileCoordsForTile keeps a short note that the column comes first as x. The drop-chance comment is reworded to the new names and keeps the same worked example. The stray "stap on potion" comment becomes "tap on potion".

I considered restructuring the boolean check instead, for example with LINQ Any. I'm keeping the loop and its early break so that only the name changes. I'm also leaving the JSON keys alone: "_party", "_tiles", "_quests", "_sideQuestsCompleted", "_partyLeaderIndex" and the per-tile "model" and "revealed". They form the persisted format, and renaming any of them would make existing saves unloadable.

Every rename stays inside its method, so the one change that reaches outside this file is the SocialWrapper method. UnockAchievement becomes UnlockAchievement, and the call sites in this file change with it: the Android and iPhone episode achievements, plus the side-quest unlock that passes string.Empty with the model. Other callers elsewhere in the project probably exist and still need a search, because any caller left on the old name stops compiling. Since a compile error catches every miss, a search plus a build is enough.

Edge cases are mostly about reproducing the old semantics exactly. The tile index stays xx + yy * 5 on load and sequential on save. Coordinates still come back as (column, row). The drop formula keeps 5f * monstersDead + dropBase^monstersDead with dropBase = 100^(100/total/100). An empty party still counts as defeat, because hasLivingHero stays false. I'm not changing the existing hazards the comments describe, such as First() throwing on an unknown key or a -1 leader index. They're out of scope for a rename.

For tests, a save-then-load round trip should restore the party order and leader, tile revealed flags and models, quests and side-quest counts. A check on CheckHeroDeathDefeatCondition should show that a party with one living hero isn't defeated and an all-dead party is. TileCoordsForTile on index 17 should give (2, 3). Achievement unlocks on both platforms should still reach SocialWrapper under the corrected name.